The ship and the join flow in the village scene have a few gaps. When a ship is spawned again while one already exists, the player should land on the new ship at the spawn point, not wherever the old ship was. While the player holds the ship wheel, the prompt says a middle click releases it, but a second middle click should really free the player. The join message in chat and the connected-players list should both show the player's own name. Disconnect and Quit should finish without logging any exceptions or errors.

When ship utility 4 runs, Player_Controller destroys the current "_Ship" with PhotonNetwork.Destroy, instantiates a new one at ENVIRO_SPAWN_Ship plus 40 up, tags it, and then sets the player position from GameObject.FindWithTag("_Ship"). Unity destroys objects at the end of the frame, so that lookup can probably still return the old ship, and the player gets placed at the old ship's position. The existing test never caught this because the old ship sat at the same spawn point. I use the _ITEM_DROP reference we already hold rather than searching by tag again. In the test I move the first ship 20 units to the right before respawning and assert the player is near the new ship, within the 0.5 tolerance used elsewhere.

For the wheel, the middle-mouse check sets _MY_SHIPTOControl on every press while looking at the wheel. A press meant to release can therefore grab the ship again straight away. Adding a transform.parent == null condition means only an unparented player grabs. I still need to check that the release path clears the parent when the player is already steering. The test should check the exact prompt text "Ship Wheel, press <color=red>Middle Mouse</color> to release" after sailing, then click 2 and assert the player's parent is null.

For the join test, I set PhotonNetwork.playerName to "Rudolph" before the frames run. Both the chat line "Player <color=cyan>Rudolph</color> has been connected!" and the "Connected Players [1]" list must then show that name. This shows the name comes from the player setting and is not a fixed "Santa".

In the disconnect and quit loop, I assert that Debug.log holds no entry starting with "Exception" or "Error". A handler could throw during teardown while the scene still unloads, and the current checks would miss it. Separately, the texture loader in _Toy_Editing_Controller has a redundant inner check that the folder holds at least one file. Removing it means an empty folder now goes through the counting code with zero files. So FileDialogTests should stop writing a placeholder old.png and exercise the empty-folder case directly.